Saving a region's interior, the world metadata, the region list or a chunk can lose the file completely. If the game stops at the wrong moment, neither the old data nor the new data is on disk. A save should always leave either the old file or the complete new one.

Right now Region's interior save writes into fileNamePlusPath + ".tmp" with Configuration.AppendTextToFile. Because that call appends, it first has to delete any leftover temp file. Then it deletes the real file and moves the temp into place. The gap between File.Delete and File.Move is the hole: a crash or an exception there leaves no file at all. World's two saves repeat the same sequence, and Chunk does the same delete-then-move after compressing. I'll put the whole pattern into one Configuration helper, ReplaceFileWithText. It uses File.WriteAllText, which truncates a stale .tmp, so the pre-delete is no longer needed. It then calls File.Move with overwrite true, so the destination is replaced in one call instead of being deleted first. The helper takes fileWriteLock, which is probably the lock the append path already uses.

Chunk keeps its gzip writer and only switches to the overwriting move. Its removal of the uncompressed file stays. In Region, NeedsInteriorToBeSavedToDisk is still cleared only after the helper returns, so a failure still leaves the region dirty for a retry. Tests should cover three things. A stale .tmp must not leak into the result. Two consecutive saves must give exactly the second text. A failed write must leave the previous file intact.